A goalkeeper's panic dive misbehaves in two cases. One is a ball lying still in front of him. The other is a ball rolling sideways along his line, a path that never crosses his lateral line. The dive should handle both without errors, so we need regression coverage for these cases.

_KeeperPanicDive_ probably works out where the ball's path crosses the keeper's lateral line, which is the x axis when he faces along z. It then dives toward that point. Two inputs break that idea. A ball at rest has zero velocity, and a ball moving along x runs parallel to the line. In both cases any division by the velocity's component along his facing direction gives NaN or infinity, so the dive target can become NaN or blow up. I still need to read the coroutine to confirm which of the two happens. The fix should fall back to diving at the ball's current position when no crossing exists. I prefer that to skipping the dive, because a keeper who is panicking should still go for a loose ball.

The test puts the ball just in front of the keeper at an offset of 2 along z, with facing set to Vector3.forward. It runs the dive for both Vector3.zero and Vector3.right * 5f, and lets the host run each case for 3. At minimum it pins down that neither case throws. I reset facing on each pass because the first dive may turn him.